The adapter test on the main window never shows its result. The tester sends back the PD info, the error info, the test log and the adapter record, but the main form ignores all four, so the adapter page stays empty after a test. The vendor identification window's "request test result" button also gets no record. In addition, the main form gives no way to open the identification window, and there is no easy way to pass the code just shown into it. We want the adapter result displayed after a test, records added to the identification window on request, and a way to open that window from the main form.

The USB data handler in MainForm stores the E_V2 and E_V3 info and then falls through its Select for every other type. The adapter packets (PD_INFO, ERR_INFO, AD_TEST_LOG, AD_INFO) reach it and are dropped. I'll decode each one with StructureConverter.FromByte into the matching structure: AP_PD_INFO.obj, AD_ERR_INFO, AD_Test_Log and AD_INFO. The tester sends the Adapter_INFO record last. So that is the point where the UI can act, because the PD info and the log it depends on, including PD_Error_Flag, which can force the score to zero, are already stored by then.

The same AD_INFO packet answers two different requests. One is a test started from the adapter page. The other is VenCheckForm asking for the last record. I'll branch on TestFlag: at 0 the record goes to VenderForm.Set_AD_INFO, and otherwise AdapterInfoToUI fills the page. Both run through ToUI, because the handler is not on the UI thread. I still need to confirm that TestFlag really is 0 only when no local test is running.

I'll add a BTN_VendorCheck handler that shows VenderForm. Clicking TB_AdapterEngineerCode will also open it, and it adds the current record only when the box holds text, so an empty page adds nothing. Tests should check three things. First, a test fills the page fields and score image. Second, error bit 64 leaves a fake adapter with no score image. Third, entering the shown code and the request button each raise the window's test count by exactly one.